The seat calibration check sometimes reports the wrong top for the box under an attach point. A box whose top sits just below the attach point can be chosen over a box that actually contains it. Only boxes whose top is at or above the attach point should count.

Today the loop keeps every box whose XZ footprint, padded by 0.05, covers the attach point. It skips a box only when its top lies more than 0.02 below p.y. It then keeps the smallest lb.max.y as best. The comment assumes a later range check removes the near-miss tops. But the minimum is taken first. A top 1 cm below the attach point beats a taller box that really contains it, so that taller box is lost. The range check can at most discard the wrong value afterward. It cannot bring back the right one, so the calibration message ends up wrong or missing.

The fix is to reject any top below p.y at the point where boxes are filtered, before the minimum is taken. This replaces the 2 cm tolerance and the comment that justified it. A top exactly equal to p.y still qualifies. The later range check probably becomes redundant for this case, but it should stay in place, and it still needs a look. A test should place two boxes over the same point, one with a top just below the attach point and one whose top lies above it. The reported value should be the higher top.